The arena test's check that both fighters' AI has started is too weak. A fighter can pass it without its AI having done anything. The test should confirm that each fighter's AI has run far enough to pick up an opponent. That way the assertion catches a fight that never really began.

In the arena test, after joining, the test takes the single fighter from `panel.fight[1]` and `panel.fight[2]`. It checks their professions are 1 and 2, then asserts for each that `f.fsm` is not null, with the comment "their AI begun". A non-null `fsm` probably only shows that a state machine object exists on the fighter. It does not show that the AI has stepped and engaged anyone. I still need to look at where `fsm` is assigned to be sure. Either way, this assertion does not prove what its comment says.

The more telling sign is that each fighter has acquired its opponent. I want `targetController` to be non-null on both fighters, and I'll update the comment to say each found its foe. The surrounding checks stay as they are: team name, professions, `ArenaResult` in 1..3 matching Lua, and no errors. So the test now ties "AI begun" to target acquisition for both sides.